Picture elements on the graphics panel misbehave. A picture restored from a byte array can fail to load. Copying a hand-placed picture element that has no image yet throws. Drawing leaks GDI bitmaps: the placeholder image and images loaded from a database field are never released. Over a long session this can exhaust GDI resources. Images loaded from the database also stay tied to a memory stream that has already been closed. Picture elements should load, copy and redraw reliably without leaking resources.

When the bitmap is rebuilt from bytes, the code writes the array into a fresh MemoryStream and passes that stream straight to the Bitmap constructor. After the write, the stream's position sits at the end, so the decoder finds nothing to read and probably throws. Setting Position to 0 before constructing the bitmap fixes this. That is simpler than building the stream from the array, and it keeps the existing copy into arrPict.

In the copy routine for PictureHand, new Bitmap(bmp) is called even when bmp is null, which is the normal state before the user picks an image. I pass null through when there is no source bitmap. The PictureEl constructor probably already accepts null, since drawing has a placeholder branch for that case, but that still needs a look. In the draw routine, the placeholder from TextureText is a new bitmap on every paint and is never freed, so I dispose it after DrawImage. For PictureBD, a GDI+ bitmap built from a stream needs that stream to stay open for its whole life. The current code disposes msArr right after construction and keeps using the bitmap. I decode into a temporary bitmap, copy it into an independent one, then let the temporary and the stream go. That lets me dispose b after drawing.

Before disposing b unconditionally, I need to check what b holds in the catch and fallback branches. If any path assigns a shared or cached bitmap instead of a fresh one, disposing it would break later paints. A useful test round-trips an element through its byte serialization and checks the loaded image's size. It also copies an image-less PictureHand element and repaints a PictureBD element many times without errors.